When a contract overlaps several budget positions with the same cost center and cost unit, it is counted only against the first matching position. The others miss that contract's consumption, so their consumed amounts come out too low. Each contract should count toward every position it matches.

For each contract from the query, the loop picks one position from contractModels with FirstOrDefault. A position matches when its BudgetPeriod overlaps the contract period, its CostCenter equals the contract's effective cost center at Period.Start, and its CostUnit is among GetEffectivCostUnit(). The contract then goes into that one position's ContractList. A contract that spans, for example, two budget periods, or that carries several cost units with a position for each, is therefore counted against only one of them. The result depends on list order, which is a poor rule for deciding where consumption is booked.

I will keep the same predicate but collect every match with Where, then add the contract to each matching position's ContractList. Adding through the list the setter put in place still keeps each position's cached consumed amount cleared. A contract with no match is still dropped.

I should check whether the consumed calculation should count only the part of the contract inside each period, or whether counting the full amount in every matching position overstates it. A test should put one contract across two overlapping positions and assert it appears in both lists. It should also assert that a contract with no matching position lands in none.